Several parts of the tool misbehave. With no cube yet made, Get values, Put values, Display connectivities, List structure data and Square structure data fail instead of telling the user what to do; they should all say "There is no cube yet: Tools > Hypercube makes one." Put values changes the cube, but its open cube window keeps the old numbers. The Latin, traversal and structure dialogs should write a matrix to the console only once it is complete. Modes > Develop should open without an error box, colour keywords blue and offer working member completion.

Today hyperManager keeps the last cube that Tools > Hypercube made in its cube field, but the modes that read that cube do not check it first. ShowGetValue calls cube.ToString() directly, and the Put values paths go straight to cube.Dim and cube.Posit. Used before any cube exists, they probably throw instead of guiding the user. I want one small guard, NoCube, that writes the fixed message through Show and returns whether the cube is missing. ShowGetValue, both ShowPutValue overloads and the structure-data modes that go through ShowPutValue(string) will call it. A single message text keeps the test simple: I click each of the five mode items on a fresh start and expect exactly that text in the console.

The cube window is the second gap. CreateHypercube creates a new hyCube and drops the reference, so once Put values has read the console back into the cube, nothing can refresh that window. I will keep the window in a field and give hyCube an internal Display method that sets the display page's text from cube.ToString(). Handing the window the cube is better than pulling the text back out of the console, because the cube is the source of truth. The guard has to skip a window that is null or already disposed, since the user may have closed it. This changes the existing Put values test. It currently closes the window right after reading it. It will now keep the display control, load Dürer's square, assert that the display text without carriage returns equals the console, and only then close the window.

For the Latin, traversal and structure dialogs, the test will first open each tool and record the console's description text. It then fills the Hypercube dialog only partly with Fill(d, 1), presses OK, and checks that the description is still there. A full Fill and OK must then still write the matrix. I rename the test to say that only a full matrix is written. The actual fix is probably in the dialog code, which I still need to check.

Develop has three problems. The first is colouring. ColorAll relied on Find to leave the match selected. I will select index and the word's length before setting SelectionColor. The routine that calls it ends with SelectionColor = Color.Black and afterwards sets SelectionStart. With the old order, the black reset probably landed on the word selected last. So the caret has to be moved back with Select(start, 0) before the colour is reset. The test selects "class" and "void" in sourceRTB and compares ARGB against Color.Blue.

The second is completion. Init currently hooks only KeyDown and MouseDown. Typing a character probably needs the KeyPress path to filter the list, so Init will also add a KeyPress handler. I will test this through reflection on Control.OnKeyDown and OnKeyPress. A helper appends a new tab-indented line with the word, sends the period's KeyDown and KeyPress, appends the period, then sends the letter. It returns the list box's items if the list is visible, otherwise an empty array. "MessageBox" then "S" must list only items starting with "Show(", including "Show(System.String)". "Application" then "R" must offer "Run(System.Windows.Forms.Form)".

The third is the error box. Develop must open with no dialog at all, which I assert by requiring Run to capture nothing. Loading the references should then work. Beside this, the Assemblies folder is no longer created ahead of time in Develop, and the compilation test no longer creates it either. Whether compilation now creates its output folders itself still needs a check. The file also needs System.Drawing for Color.